The BizScript code no longer builds against the current library APIs. The HTML table builder now returns a string array instead of a list. The abort exception has been renamed. The snapshot sequence query now takes an array of field references rather than a single one. This file must compile again, and its behaviour must stay the same.

Three call sites in this file still use the old signatures. The HTML table code assigns the result of builder.ToHtml to a List<string>, but the builder probably returns string[] now. The abort path commits the transaction and then throws CyvovexAbortRequest, and that exception is probably now called CeliumAbortRequest. The path lookup passes a single FieldReference("ID") to RunSnapshotQuerySequence, which probably expects an array now.

Each fix is the smallest one that matches the new signature. I retype strs as string[]; the foreach loop works the same over an array. I throw CeliumAbortRequest, keeping the commit beforehand so the work done so far is still kept. I wrap the single FieldReference("ID") in a one-element array instead of adding an overload. I should check that every catch of the old abort name elsewhere has been renamed too, or the "break other layers" unwinding would stop working. Tests should confirm three things: a table still renders row by row into the sequence, an abort still commits and still unwinds, and an empty ID lookup still returns null.